Moving a placed fixture such as a shelf by a single cell, so that its new spot overlaps part of where it already stands, leaves the shop grid wrong: the cell shared by the old and new spots can end up empty or wrongly held. The move should leave the fixture occupying exactly its new cells, because later placement, moving and storing all rely on that grid.

The shop test today only moves the shelf from its start at (2,3) to (3,5), a spot that shares no cells with the old footprint, so the overlapping case is never exercised. I suspect the move updates the grid in the wrong order, for example claiming the new cells and then freeing the old ones, which wipes the shared cell. Or the overlap check may treat the shelf as blocking itself. My fix is to release the fixture's old footprint before the new one is validated and claimed. Excluding only the fixture itself from the check would still leave the ordering bug. If the new spot turns out to be invalid, the old cells have to be taken back.

The test should drag the shelf to (3,3) and confirm the overlap dialog. It should then assert that (2,3) is empty and that both (3,3) and (4,3) hold the shelf. A second move to (3,5) must then free (3,3) and occupy (4,5). That shows the grid stays consistent for later moves and for storing the shelf.